The flow where a player with a city above level 5 wins the first battle of the day is not exercised anywhere. That win should open the large share panel first. Closing it should show the results with the small share row, and the player should get back to the city with no failures. Today every test player has a fresh town centre, so this branch is never reached. It matters because the large panel sits in front of the results and has to be closed before the player can continue. If that hand-off breaks, a player can get stuck on the result screen.

The `Jugador` helper in the online tests registers a nick, sets the tutorial prefs, writes the Elo on the server's player record inside a `lock (servidor)`, and launches again. It never touches buildings, so every player it makes has the town centre, building 0, at its default tier. That keeps everyone at or below level 5, so the branch where a won battle opens the large share panel, once a day and above city level 5, is never reached.

I'll add an optional `tierCentro` parameter, defaulting to 0 so existing callers are unchanged. Its value goes into `Edificio(0).Tier` in the same locked block as the Elo. I prefer this to driving upgrades through the UI, because the test is about the result screen, not about building.

Two other things have to hold for the test to mean anything. First, the host's result screen needs real share panels. At the moment `redesSociales` and `redesSocialesGrande` are only listed as fields in `CamposEn`. They need to become objects that start hidden, with their buttons wired to `UIResultado`. The large panel needs its share and close buttons and a `TweenAlpha` for the fade it plays on close. The small row needs its Facebook and Twitter buttons.

Second, the city level has to be right early. It is derived from buildings and upgrades, and anything that reads it before login loads the buildings, such as stats or missions, probably sees a stale level. Recomputing it with `ActualizarEdificiosYMejoras` when `Usuario` loads its data should fix that. A separate progress test should check that a saved tier-6 town centre completes the "reach level 5" achievement at the first login.

The new test uses tier 6 with Elo 1000 and starts a skirmish against the bot. It takes away all the rival's lives and waits for `RedesSocialesGrande`. It asserts that the small `RedesSociales` row is not visible yet. Then it clicks `BotonCerrarCompartir` and waits until the large panel is gone and the small row is showing. It clicks `BotonVolverMenu`, waits for the Management scene and its widgets to load, and asserts that `sesion.Fallos` is empty. The large panel appears only on the first win of the day, so the test must win exactly once and must not rely on any earlier win in the same run.